The DB2 view list code, the view type mapping, the extra-column definitions and the per-row value rewriting use throwaway local names such as "text", "list" and "num". A reader cannot tell from these names what a variable holds: a type code, the set of extra columns, or a column index. This is part of a wider readability cleanup across the DB2 modules. Locals should be renamed so their purpose is obvious, and the behaviour on both LUW ("DB2") and z/OS ("DB2ZOS") connections must stay exactly as it is.

The view code reads the TYPE column into a local called `text` and compares it to "V" and "W" to choose between GlobalString.View and GlobalString.TypedView. The extra-columns getter builds a `List<TrlExtraColumn>` named `list`. It gives nine entries for a "DB2" connection and seven for "DB2ZOS", and nothing for any other connection type. The row-replacement logic stores column positions in `num`, first when it records VIEWCHECK, READONLY and VALID in `rowReplace`, and later as the out target of `TryGetValue`. None of these names says what the value means, and in the replacement method `num` is declared three times in separate scopes for the same concept.

What is needed is clarity, not new behaviour. I will rename `text` to `typeCode`, `list` to `extraColumns` and every `num` to `columnIndex`. Nothing else in the file needs to move. Other files in the same cleanup get the same treatment in their own terms, for example buffer pool names, memo text and timestamp fractions.

I considered going further. The two extra-column branches could share their common entries. The repeated `ReplaceColumnValue(... TrimEnd(new char[0]) ...)` calls could go into a helper. The three `columnIndex` declarations could be hoisted into one. I am not doing any of that here. The column ids from "4" onward differ in meaning between the LUW and z/OS lists. On z/OS Valid is "4" and Path Schemas is "5", while on LUW Read Only is "4" and Valid is "5". Merging the lists would invite a mistake in that ordering. Keeping each declaration in its own branch also keeps the names scoped exactly as before, so this stays a pure rename that is easy to review.

The edge cases are all about keeping control flow exactly as it is. The z/OS branch returns right after rewriting VIEWCHECK, and it only does that if VIEWCHECK was found. The LUW branch rewrites VIEWCHECK, READONLY and VALID independently, each one only if it was recorded. READONLY and VALID are only recorded when the connection type is "DB2". The assignment inside the `if ((columnIndex = table.Columns.IndexOf(...)) >= 0)` conditions must still test against zero with `>=`, so index 0 still counts as present. A type code other than "V" or "W" must still fall through to whatever the existing else path does. Because these are locals only, no callers, serializers or reflection-based bindings depend on the names.

To check nothing else needs to change, I will confirm there are no other references to the old names in these methods, such as the `Type` assignment for unknown codes further down. I will also confirm that `columnIndex` does not shadow a field of the same name in the class.

Tests should pin the observable behaviour. For a "DB2" connection, ExtraColumns should return nine columns with the current captions and ids, and for "DB2ZOS" it should return seven. Rows with TYPE "V" and "W" should map to View and TypedView. For the row replacement, a LUW row should have VIEWCHECK, READONLY and VALID substituted using the LUW check, yes/no and valid tables. A z/OS row should only have VIEWCHECK substituted with ZOS_CheckValues. A table whose VIEWCHECK sits at index 0 should still be rewritten.